In the handler for the selected graph link, the local variable called srcDevice actually holds the destination device, which is looked up through piDevice2. That misleads anyone reading the power-source check. Please name variables so they match what they hold, with no change in behavior.

The handler reads piDevice1 into iSrcDev and piDevice2 into iDstDev. It then loads DiagnosticData.poDiagDevices[iDstDev] into a variable named srcDevice. If that device is DC-powered and CDiagDiagramUnit.gbIsSlaveListen reports false, the handler returns early. The logic tests the destination, but the name says source. A reader could easily "fix" the index to iSrcDev, which would quietly change which devices may be measured. I am keeping the lookup and the condition exactly as they are and renaming the variable to dstDevice.

The same cleanup is happening elsewhere. The popup flag lbIsView/lbView is true when no view is selected, so it is becoming lbLiveGrid. The parameter of moGetStateBrush holds a quality value, not a limit, so dLimit is becoming dQuality. Because these are pure renames, there is nothing new to test. Existing behavior should hold: a DC destination that is not a listening slave still returns early, and a link whose two ends are the same device still returns.